The test for the ten-pull slot in the daily panel is too loose. Today it only checks that ten prizes are listed and that some gold arrived. It should check that the gold and gems credited to the player are exactly the sum of the ten prizes shown.

Right now the test calls Util.GetGoldAndGem(0, 1) and then OnTenSlotClick. It checks that panel.resultText splits into ten comma-separated entries and that GameRunningData.Instance.GoldSize is above zero. That passes even if one prize is lost, counted twice, or put into the wrong currency. It also never looks at gems, so a gem prize that is shown but never credited slips through.

I want to map each displayed prize back to its SlotData entry. I match the displayed string against Text + "x" + Amount for each entry in DataManager.SlotDatas.Objects, which needs System.Linq. Then I sum the Amount of entries with Type 0 and compare that with GoldSize exactly, and sum Type 1 and compare with GemSize. This assumes the totals start from the values Util.GetGoldAndGem(0, 1) sets, and I should check what that second argument does to the gem total. It also assumes no two slot entries share the same text and amount, and that all gold and gems in the ten pull come only from the prizes. If some entries do share a string, First may pick one with a different Type, so I need to look at the slot data.